The CCS C flex LCD window needs automated tests, including one that checks Save writes the selected tab's text to the chosen file. Today no test can get past the save dialog or a message box: the test waits inside the modal dialog and nothing answers it.

The test interface module can already drive forms, for example by clicking buttons through f.Controls("Button" & n). It has nothing for the moment code calls ShowDialog, though. That call runs a nested message loop on the same thread, so the test stops there until a person answers. I would rather not add a dialog-abstraction seam to the production code just for tests. A background thread sending keystrokes would also be fragile. But a WinForms Timer created on the test thread still ticks inside that nested loop. So DiyalogaCevap starts a 100 ms timer that scans Application.OpenForms for a modal form whose type does not come from the application's assembly, which leaves the program's own modal windows out. When it finds one, it stops and disposes the timer before passing the form to cevap, so the callback cannot fire twice or re-enter. If no dialog ever appears, the timer just keeps ticking and does nothing.

With this in place, the flex LCD test can set the file name and press the accept button for tabs 0 and 2. It then compares the file's contents with the tab's text, ignoring line-ending differences. That comparison should pin down that the save routine for the example tab writes lcd_ornek_2x16 rather than flex_lcd_2x16. Form1 also needs a menu handler that opens Formccscflexlcd.